Undo and redo still run while the core is busy when they are triggered from the toolbar buttons, even though the keyboard shortcuts already wait. Both paths should pause while busy. Also, undoing or redoing an edit should mark the document as having unsaved changes.

Today DoUndo and DoRedo stop the commit timer, flush a pending edit, then pop an entry from _undo or _redo and apply it. The busy helper sets SettingsPanel.IsEnabled to false while the core works, and its comment says the keyboard shortcuts test that flag. So the shortcut handlers probably check it before calling in, but the buttons reach DoUndo and DoRedo directly and can change state mid-operation. Rather than add the same check to every caller, I put the guard at the top of DoUndo and DoRedo themselves, before the timer stop and the flush, so nothing moves while busy. The comment in the busy helper needs updating to say buttons and keys. The existing checks in the key handlers can stay as they are.

The second gap is that neither method sets _dirty after applying an entry. A reverted or reapplied edit still differs from what was saved, so I set _dirty = true right after entry.Undo() and entry.Redo(). Setting it after the empty-stack return keeps a no-op from marking the document changed. Tests should cover three cases: a button-triggered undo while busy leaves both stacks untouched, undo and redo set _dirty, and an empty stack leaves _dirty alone.